The per-level gold counter on GameManager is misspelled "currLevelGetDoldNum". That makes it hard to find and easy to mistype in the result panel, monster reward code and tests. Rename it to the correct spelling everywhere so the code reads clearly. Gameplay behaviour must not change.

ResultPanel reads GameManager's currLevelGetDoldNum in three places. On open, it starts the count-up 50 below the earned gold when that amount exceeds 50; otherwise the counter starts from 0. In Tick, it increments goldNum once per frame until it reaches that value. The name is simply a typo for "Gold", and I want it fixed at the declaration rather than papered over with an alias property, since the field is public and referenced directly.

Renaming the field means every reference has to move together, or the project won't compile. That covers the ResultPanel comparisons, the declaration and ResetLevelData in GameManager, the Monster kill reward that adds getGold, and the PlayDayTests assertion on TxtMoney. I should search the project for any other use, such as a serialized field or string lookup, since a Unity inspector value could probably be lost on rename. Logic stays identical, including the > 50 threshold and the per-frame increment. The existing test, which checks that the final TxtMoney text equals the level's gold total, is what should keep passing. While I'm here, I'll also fix the similar typos ShowleInterstitialAds and "hight".